Commands received by the explorer can run out of order. When a command arrives while an earlier one is still being processed and nothing is waiting in the backlog, it starts right away and overlaps the active one. Also, while the connection is down, Tick returns early and does no queue work at all. Commands should run strictly one at a time in arrival order. Queued work should keep advancing even when disconnected, while syncing and the one-time "initial command queue finished" signal still wait for a live connection.

Right now OnCommandReceived only enqueues when _commandsQueue already holds items. If the queue is empty but _commandProcessing is true, the new command is dispatched immediately and runs alongside the active one. The doc comment even says so. That breaks ordering whenever commands arrive faster than they finish. The fix is to also enqueue while _commandProcessing is set, so every command waits behind whatever is active. I'll update the comment to match.

With more commands going through the queue, draining it matters more. Tick currently bails out at the top when _isConnected.Value is false, which also skips any queue handling later in the method. I plan to keep only the _canProcessCommands guard at the top and put _isConnected.Value on the pieces that really need the connection. Those are the periodic sync, the scene-object update send, and flipping _commandCatchUpCompleted. The catch-up flag shouldn't become true just because a disconnected tick found an empty queue, since IssueCommand and IssueSceneObjectUpdate start accepting calls once it's set. I could gate each step on the connection more finely, but these three are the only branches that touch the connection, so the per-branch check is the smallest honest split. I still need to check that whatever dequeues later in Tick doesn't assume a connection.

Tests should cover a few cases. A command arriving while another is active with an empty queue gets queued and runs after the first. Arrival order is preserved across a burst. A disconnected Tick sends no sync messages and leaves _commandCatchUpCompleted false. Once connected with an empty queue and nothing processing, the flag flips.